Two tests in this fixture, TheAddSiteWizardKeepsTheHostingsIpChoice and TheAddSiteWizardMakesASiteWithItsWebAndFtpSites, each spell out the add-site wizard's first two steps by hand: the site's information, then its administrator. SiteWizardTests already has a routine for exactly those two steps. These copies will drift whenever the wizard's fields change, and they add noise to tests that are really about the hosting steps that follow. These tests should walk the opening steps the same way the wizard tests do.

Each of the two tests gets add_org.aspx on the ISP browser. It then calls SiteWizardTests.Next twice with literal field names and values: displayname, name, shortname and contact_email first, then adminname, username, password, confirm and adminemail. Only after that does it reach the part it cares about, choosing serviceID1 and then the IP selection or the web and FTP components. SiteWizardTests has a SiteAndAdmin(Browser, name, adminName) that does these first two steps. It is private, so code outside that class cannot call it. That is probably why these copies exist.

I'll make SiteAndAdmin internal and replace each pair of hand-written steps with one call: SiteAndAdmin(Isp(), "whip1.test", "whip1adm") and SiteAndAdmin(Isp(), "whw1.test", "whw1adm"). Each test keeps the returned browser as isp and carries on with Next against its own ADD_ORG. I'm choosing internal over public because only the test assembly needs it. I'm reusing the helper rather than adding a second one here, since a new helper would just be another copy to keep in step. The same tidy-up is going on elsewhere, where hand-built UserInfo objects give way to a shared EngineFixture.User.

One thing to check is what SiteAndAdmin fills in beyond the name and admin username. The old inline values, such as the display name, short name, contact and admin emails and password, may not match exactly. The later assertions in both tests need a look to be sure none depends on those values. The helper also asserts "Step 1: Add Organization" on the first page, which is a slightly stricter check than before. No new test is needed: both existing tests must still pass, which shows the helper leaves the wizard on the service step.